The tower test asserts the map-reward result page's item name, but nothing checks the coins that page shows. The result's coin total should match what the server actually credited: the clear's reward plus floor 1's map reward, counted once. That should be pinned down so a wrong or double-counted total is caught.

The test runs a tower battle and already checks several things. On the BattleResult_TowerMapReward page it checks the reward item name. It checks the first-clear reward unit, the server counters through AssertServer, and that stone_free is 49 in server-state.json. What the result page shows as money is never checked. The displayed coins should be the difference between the status' coin before and after the battle. That is the clear's 200, which is the mission's maxCoin, plus floor 1's map reward, for 300 in total. A total that counts the map reward twice, or leaves out one of the two parts, would still pass today.

I am adding one more assertion on the same page substring, in the form already used for the item name. It looks for "MoneyLabel: 300" followed by a newline. The newline stops a longer number such as 3000 from matching. A comment will explain where the 300 comes from. If the page does not show this value, the code that builds the result probably needs a look.